The grid control keeps the original values of modified rows in a private field named `elO`. The name says nothing about what the field holds, and the view-state slot that stores it is called "extra head", which misleads anyone reading SaveViewState or the postback parsing. Rename the field and the related local and comments so they state plainly that this is the original-rows XML. Behaviour must not change.

`elO` is the root `data` element of a separate document. GetDataXml fills it with one `row` per Modified row, built from DataRowVersion.Original and tagged with `rowNo`. Render writes it into the `_m` hidden field, and SaveViewState stores its OuterXml at index 5 when the grid is invisible. On postback the parsing code scans its children for the matching `rowNo`, so the server's originals become the row's original version. The comments around it already have to explain all this each time, because neither `elO` nor `stateextraHead` says it. I am renaming the field to `originalRowsXml` and the local to `stateOriginalRows`, and fixing the SaveViewState summary, which still lists "extra head XML".

This is a pure rename, so the array order, the index 5 and 6 reads in LoadViewState, the `_m` field name and the XML shape all stay the same. Every reference across the partial files has to change together, or the build breaks. The Chinese comment that names the field needs updating too. No new test logic is needed. The existing round-trip tests for a Modified row posted back, both with and without a matching `rowNo`, should still pass unchanged.